Migrating an older anti-passback configuration value to the v1.3 format fails when the stored hex value is shorter than the enable byte's position. The conversion throws instead of producing a usable configuration. Short old values should be converted too, so that upgrading a reader's configuration does not break on such entries.

ConvertToV13 decodes the old hex string, allocates a new array of exactly the old length, copies it over, and then writes 3 at EnableByteIndex to turn on both the PACS and CSN checks. The comment says index 4 comes right after the four period bytes. Any old value shorter than EnableByteIndex + 1 bytes makes that write go out of range, so the whole conversion throws. The fix is to size the new array to the larger of the old length and EnableByteIndex + 1. Longer values keep their length and content; shorter ones get zero-padded before the enable byte is set.

I prefer padding over rejecting short input because the intent is simply to enable both checks, and zero-filled missing bytes are a reasonable default. That default probably deserves a check against what the firmware expects for missing period bytes. Both comments need updating: the one about throwing on short input, and the caller's note about keeping the old length. Tests should cover an empty value, a 4-byte value, and an exactly-5-byte value.